The four-token game tests only cover part of the game screen. Emojis, losing lives by skipping, the exit panel, going to the background and coming back, reconnecting, the ping watchdog, rejoining after a reload, token-list placement and events tagged for another room have no tests at all. The join-failed screen is left by loading a scene directly instead of through its Back button. The several-dice test only uses two dice. Each of these behaviours should be checked through the UI a player actually uses, so that a regression in the wiring shows up.

Today the join-failed test ends by calling SceneManager.LoadScene(1) itself. That proves nothing about the Back button on JoinfaliedUI: a broken or unwired button would still pass. I want the test to press that button, then check that the lobby scene (build index 1) is active and that exactly one leaveTable went to the server. To press buttons the way a player would, I am adding a small static Tap helper. It finds a child Button by name under a given object and invokes its onClick. When no parent is given it falls back to the canvas, reached as the parent of ExitUI. A Key helper simulates a key release and then steps the engine once.

The several-dice test is too narrow. With two dice it can only check the first two dbuttons and that the third is hidden. A third die exercises the panel at full width. I will roll 6, 3 and 2 with the token on 51. The 6 would pass cell 56, so that button should be shown but not interactable, while 3 and 2 stay clickable. After moving by 3, the remaining dice are 6 and 2, and the pending_dices payload carries all three values. Every token should then be highlighted, since the 2 can move the one on the board and the 6 can bring out the ones at home. Clicking a home token must skip the panel, because only one 6 is present. It should leave with that 6 and leave the 2 behind.

For the untested features I am writing one test each, driven by visible state and server traffic.

Emojis: opening the panel, picking emoji 2, checking the send_emoji payload, the sprite and its position at the seat's EmojiPos, and that it is gone half a second later. An incoming received_emoji should appear at the sender's seat, and the Close button should work.

Lives: a life_deduct turns the third heart off. For our own seat, three skips empty the hearts without removing the seat, and a fourth skip removes it. After removal the tokens are hidden, LeftImage is shown and the tokens are parked under TopUI.

Exit: the Escape key and the ExitButton both open the panel, No closes it, and Yes returns to the lobby with the right leaveTable payload.

Background and reconnect cover the fragile paths. Going to the background sends go_in_background. Coming back sends join_previous and must restore the token on cell 12 and the turn. When a roll turn is restored, the roll in progress is dropped and only the pending 6 is kept; the dice history and the timer must be right too. A server connect event should rejoin while the seat is kept, and return to the lobby when the user is marked is_left. For focus loss, I am pinning the two durations I pass (60 and 91 seconds). The shorter absence stays in the game and the longer one goes to the lobby. The exact threshold sits somewhere between them, so I avoid asserting anything finer.

The ping test mutes ping answers and expects InternetStatus.Off with the "Reconnecting..." hud, then a pong restoring it. The rejoin test starts the scene with "rejoin" mid-game. It must send join_previous and no joinTable, place the other seat's token, and show the right dice. Walking our token from 5 to 8 should send move_made with dice_value 3.

Finally, a test sends playerLeft, life_deduct, complete_turn, end_game, move_made, received_emoji and token_killed for room 9999 and asserts nothing changed. That catches a handler that forgets its room check. Each test ends by asserting no engine exceptions. The timings I use are the ones the assertions rely on, and they need checking against the real timers when I run them.